RunManager's map-building and generation code is hard to read. Its names are vague ("fixedMapArr" holds every stage's map names, not only the fixed ones; "num", "temp", "tmp", "tmplocal"). Its conditions are written in roundabout ways, such as `false.Equals(...)`, `true == x.Equals(...)` and `0 == (int)gameState`. The menu-state checks compare against a bare 0 instead of the named menu state. I want this code tidied so each name says what it holds and each condition reads directly. Behaviour must stay exactly the same: same map indices, same random selection, same menu and playing scrolling.

The stage setup in RunManager walks one flat string array of map names front to back. For each stage it fills a fixedMap and an unfixedMap by searching MapCache linearly. A counter goes up for every non-matching map and is stored on a match. The array is called fixedMapArr, but it holds both fixed and unfixed names for every stage. The counter is just `num`, and the loop variable is `temp`. The test reads `false.Equals(temp.Name.Equals(...))`, which is a plain negation written backwards. I'll rename these to stageMapArr, mapIdx and map, and write the test as `!map.Name.Equals(...)`. The reset to 0 after each name still has to happen, and the comment that explains it has to follow the rename. The quirk where a name missing from the cache leaves the slot at 0 stays as it is. I'm not touching that behaviour.

MapCacheAdd builds a `tmp` Map and checks `false == (Resources.Load(name) as TextAsset == null)`. That is just `!= null`. Renaming the local to `map` and flipping the comparison keeps the double Resources.Load call and the same return value. I'll leave the double load alone because this pass only renames and simplifies.

In MapManager, the playing check uses `true == gameState.Equals(...)` and becomes a direct `==`. The unfixed-map picker collects indices whose MapHasBeenUsed flag is false into `tmp`. When that list comes out empty, it clears the flags and offers the whole unfixed list again. Then it picks one entry with a fresh System.Random. I'll call the list `candidates`, drop the `true.Equals` around the flag, and inline the Random construction. A new System.Random is still created on every pick, so selection behaves the same. That includes the known weakness of time-seeded instances created close together, which I'm deliberately not changing here.

The menu branch and Update test `0 == (int)gameState`. The enum's documentation says GameMenu is 0, and that GameIdel shares the value. So comparing with Set_GameSate.GameMenu matches exactly the same states, GameIdel included, because enum equality works on the underlying value. This is the main reason to prefer the named member over the cast. It states intent, and it can't drift silently if the enum values are ever reordered. BGMoveController has the same `== 0` check for background scrolling, so I'll convert it too. Both files then agree, and I'll update its comment to say "menu". The enum's doc comment currently points readers at RunManager and BGMoveController for testing state 0. That reference becomes stale, so I'll trim it.

The two ground-laying routines each compute `tmplocal` from TravelDistance / 90. One uses it directly and lays 9 cells. The other adds 1 and lays 8. The variable is the first column index, so `firstColumn` fits. The arithmetic, including the 8c + 3 cube counter, stays untouched. While I'm doing naming cleanup, GameController has similar noise: ComboTime1, memuToStartBol, a `num` parameter that is really a bonus, and a panel local with a misleading name. GameData's SaveCurrentDate takes a `name` that is a date. Those are pure renames, so I'll handle them alongside.

Nothing here should change observable behaviour, so verification is about equivalence. A test should build MapCache from a known name list and assert that each StageConfig's fixed and unfixed index arrays match the ones computed before, including the 0 result for an unknown name. It should check that the menu branch lays ground when gameState is GameMenu, and also when it is GameIdel. It should confirm the candidate list refills once all unfixed maps are flagged as used.